Two log-count queries on T_TLOG_INFO build their LOG_STATUS condition with a cast on logStatus that no longer seems needed. The goal is to drop the cast so the code reads more simply, while the SQL still compares LOG_STATUS against the same numeric value.

Both count methods build a SELECT COUNT(*) AS LOG_COUNT FROM T_TLOG_INFO query. The WHERE clause joins strDateTimeCond with " LOG_STATUS = " and then (int)logStatus. My guess is that logStatus already holds an integer in these methods, so the cast adds nothing. I want both places to append logStatus directly. I am changing the two matching spots together so the methods stay alike, and I am not rewriting the rest of the string building.

Before I do this, I need to check how logStatus is declared in each method. If it is still an enum, concatenating it without the cast inserts the member name instead of its number. That would break the query, and in that case the cast has to stay or the parameter type has to change. A nullable or string type would also change what goes into the SQL text. A test should build each query for a known status and confirm that the command text ends with "LOG_STATUS = " followed by the numeric value. It should also confirm that the returned count matches the count from before the change.